The profile-store field in the VIA plugin bridge is exposed through a property named "namename". The name says nothing about the value and reads like a typo, so code that fills profile records is confusing. It should carry a meaningful public name. Nearby oddities should also be tidied so the class reads clearly, with no change in behaviour: a hard-coded magic log-off flag value, and a needlessly long pre-init result check.

The property that wraps m_sProfileStore is called namename, even though its own summary says it reads and writes the profile-store field. I want it to be ProfileStore, matching the backing field. Renaming a public property breaks every caller. The record initializer elsewhere that sets it from p->szProfileStore has to switch to the new name in the same change. I'll also search the whole project for any other use of namename, including reflection or serialization that might depend on the name. I'm renaming rather than adding an alias because a second name would keep the confusion alive.

While I'm in the class I'll tidy two small spots. In the SSC_LOG_OFF branch, bLogOffFlag is set to the literal -2147483648. That is exactly int.MinValue, so writing the constant gives the same value, and the later cast to uint still yields 0x80000000. VPNInterfacePreInit stores 0 or 1 in a temporary and then returns a != 0. That collapses to returning whether fnClass_ANPropSheetInterfacePreInit() is nonzero, with identical results for every native return value, negative ones included. I'll also reword the SelectedProperty comment to state plainly that it is an index into PropList and that nothing range-checks it, without adding a check here. A test should confirm that ProfileStore round-trips through its setter and getter, and that VPNInterfacePreInit returns false only for 0.